The start program only plays the title scene: it shows GameSparks coming up, sign-in, the data loading, the switch to "Play" and the periodic save, and then it exits. After the switch there is no Play screen to look at, and nobody can act in the game. I want the program to go on once the game is in Play. It should take a player's actions from standard input: a tap on the field, a tap on a named object, the back key, or waiting some seconds. After each action it should print what changed on screen, meaning popups and panels opening or closing and label text changing. Then the game can be tried by hand or from a script.

Today Main sets up the Title object and the MainManager and runs frames for eight simulated seconds. It prints the GameSparks, sign-in, load, scene-switch and save events it sees, and then it returns. The switch to "Play" changes the scene name, but nothing builds that scene's objects. The builder that reads PlayScene.txt lives in the test namespace, and the tests call it themselves. So the start program has no Play screen.

First I make the Play scene load the way the engine would do it. PlayScene becomes a public class outside the tests. It has a LoadOnSwitch hook on SceneManager.sceneLoaded that builds the objects when the scene name is "Play" and keeps them in Objects. Main calls LoadOnSwitch before anything else, so the switch that happens during the eight seconds already fills Objects. I could call Build directly after the loop. I prefer the hook because the scene then appears at the moment the game switches to it, and any later switch builds it again. Build becomes private.

Next comes the input loop, reading one line at a time until end of input. A bare "tap" clicks at (0, 2, 0), the same field point the tests now use, which is over the ground and away from the monsters. "tap PATH" finds the object. If it has a UIButton, I send it "OnClick" the way NGUI's click does. Anything else, such as a stone, gets a click at its position with UICamera.isOverUI set, so it counts as a touch on the UI. "back" presses Escape. "wait" needs a number that float.TryParse accepts. Anything else prints a usage line and runs no frames. A path that matches nothing prints "nothing shown at PATH" and also runs no frames.

After each valid action I run a single 0.1 s frame and then clear isOverUI. That way the UI flag lasts only for the frame that takes the touch. Then I run the rest of the time in 0.1 s steps: the given seconds for "wait", otherwise 0.4 s, long enough for popups and tweens to settle.

For the output I take a snapshot of the screen. Only root entries of Objects are walked, meaning keys without a "/", and only when they are active in the hierarchy. Before Play, Objects is null, so the snapshot is empty. The walk records every UILabel's text under its path. For direct children of popup, Menu, Loding and end_pop it also records "open" or "closed" from activeSelf, and it goes down only into active children. When the loop starts I print everything that is open. After each action I compare each entry of the new snapshot with the old one and print "open:"/"closed:" lines for panels and "path: text" for labels, each stamped with Time.time.

The tests need to follow the move, since PlayScene is no longer in Game.Tests and Build is no longer public. They probably get the scene from Objects now, and they click real button paths instead of calling manager methods. This needs a look across the test helpers. To check the change, I would feed a script that taps the achievements button and then presses back. I'd expect "open:" and then "closed:" for that popup. An unknown path should print only the "nothing shown" line, and a bad "wait" argument should print the usage line without moving time.